Disposing the command manager wrapper frees the native handle but leaves the stored pointer in place. A second Dispose, or any call made after disposal, passes an already-released pointer back into native code, which can crash the process or corrupt memory rather than fail cleanly. Disposing twice should be harmless, and using the wrapper's operations after disposal should fail with the standard .NET ObjectDisposedException, before any native call is made.

Right now Dispose calls deleteCommandManager(cmPtr) unconditionally and never touches cmPtr afterwards. The public methods, such as GetProjectSGLinkSet, the diff-list builder, ApplyPersistedRecordTableProjectDiffs and the method that builds pendingProjectDiffListBuilder, all pass cmPtr straight to native functions like buildStagingSGLinkSet and buildSGLinkSetDiffList. Nothing stops a stale handle from reaching them, so the failure mode is whatever native code does with a freed pointer. That is unpredictable and is much worse than a managed exception.

I'll have Dispose free the handle only when cmPtr is non-zero and then set it to IntPtr.Zero. A repeated Dispose then does nothing. For the other methods I'll add a small private check that throws ObjectDisposedException with GetType().Name when cmPtr is zero, and call it in each public method before any native call. I'm not adding a separate disposed flag because the zeroed pointer already records that state. A full finalizer or SafeHandle rewrite would be a larger change than this fix needs. In a couple of methods the check comes after some managed work, such as ToByteArray or logging. That is acceptable as long as it runs before the native call. This is not thread-safe against a Dispose running at the same moment, and I'm not trying to make it so here.

Other places in the class that use cmPtr probably need a look too, to be sure every native entry point is covered. Tests should check three things: calling Dispose twice does not throw, each public method throws ObjectDisposedException after Dispose, and normal calls on a live instance behave as before.